The Skeletons project no longer compiles cleanly against the current libraries, and its warnings are cluttered. The DockLocation enum members now start with an uppercase letter, and a RenamedEventArgs type is now visible from more than one namespace, so references become ambiguous. Several files also carry unused or conflicting usings. The wanted outcome is a project that builds again with the same behaviour, without ambiguous type names or stale imports, so real warnings stand out.

Right now the docking code turns a DockLocation into a State with a switch whose cases use lowercase members: left, right, top, bottom, floating. The enum now uses Left, Right, Top, Bottom and Floating, so those cases no longer compile. I rename the case labels and keep the mapping as it is: Left to DockLeft, Right to DockRight, Top to DockTop, Bottom to DockBottom, Floating to Floating, with DockRight as the default. A bare rename is enough. Switching to casts or string comparisons would hide the next rename instead of breaking the build.

RenamedEventArgs is probably ambiguous because one imported namespace, perhaps System.IO through another using, has a type of the same name. The file's handlers mean the formula-editor type, so I add an alias to Solrilor.FormulaEditor.RenamedEventArgs, following the existing TabPage and TabControl aliases. I'm also removing the Solrilor.Experiment.UserInterface import, which seems unused, but that still needs a compile check. In the active-page branch, the local page becomes tabPage. This is probably there to avoid a clash or shadowing with another page identifier in scope, though that needs a look, and it doesn't change behaviour.

The other files get the same cleanup: dead usings go, and aliases for TabPage, TabControl and PasswordDialog are added where names collide. In one of them, the AddNewDisplayPage(true) call gains an explicit null second argument, so its signature needs checking. No behaviour should change. At most, a test should confirm that every DockLocation value still maps to the same State, and that Floating does not fall through to the DockRight default.